Building the count-difference document reads the same count header from the database a second time, only to get an empty copy. That costs a needless query, keeps a header-only mode in the shared document reader, and could let two header copies disagree. The difference document should take its header from the count already read.

Right now the method calls BelgeOku("SAYIMFIS", Ref, (int)tur) for the full count and then calls it again with satirlar set to false. This second call re-runs the header query just to get a lineless Fis that the loop fills with difference lines. That call is the only reason BelgeOku takes the optional flag and has its early return. I will build fark directly from sayim, copying TrCode, Tarih and KaynakAmbar, and drop the flag so BelgeOku always reads the lines too. Any other callers that pass the flag still need a check.

The new fark no longer carries HedefAmbar, CariKodu, Toplam or FisNo from the header. For a count document this is probably fine, since the stock writer works out the total from Satirlar and picks a new FISHENO when FisNo is empty. However, that check calls FisNo.Equals(""), so I need to confirm that Fis starts FisNo as an empty string and not null. A test should check that fark has the count's type, date and warehouse, and that it holds only the difference lines.